In the CSV parser, a row that ends with a separator followed by whitespace and then a line break drops its trailing empty field, and the next line's fields get merged into it. For example, "a, \r\nb,c" should give two rows: "a" and an empty field, then "b" and "c".

After reading a field, the code sets bLastTokenInRow when the delimiter is not c_cSeperator or the text has run out. It then steps past the delimiter and skips every following char.IsWhiteSpace character, line breaks included. That is right after a row's end. After a separator, though, the skip also eats the "\r\n". Parsing then resumes at "b" as though it were the next field of the same row, so the empty last field disappears and "b,c" joins row 0.

The fix is to keep skipping all whitespace when bLastTokenInRow is true. After a separator, the skip should stop at '\r' or '\n', so the next read sees the line break as the end of an empty final field. Spaces and tabs after a separator are still skipped. I would rather do this than trim line breaks inside the field reader, because the skip loop is where the line break gets lost. A test for "a, \r\nb,c" should expect "0,0:a", "0,1:", "1,0:b", "1,1:c". I should also check that the field reader handles "\r\n" as a single row end and does not create an extra empty row.